This statistics helper no longer builds. It still calls APIs that the rest of the codebase has renamed or replaced. Property values are written through an extension helper that has moved. Exceptions go through an old message-logging utility. The file-system datastore's connection is read with an accessor that has been renamed. Dataset lists are enumerated through a method that no longer exists on the list type. The helper needs to compile and run against the current APIs. Every statistics property it records today must still be recorded, with the same values and the same error logging.

This class gathers usage statistics for tool components. It classifies datastores, including switching on the `Type` of a `FileSystemDatastore`'s connection path to pick Shapefile and similar. It records raster widths and heights as strings such as "w…" and "h…". It records whether checkbox parameters exist and are selected, where value sits relative to a default, record counts, datastore types of inputs and outputs, and units. Every one of these ends in a call to `StatisticsExtension.SetProperty`. Failures are caught and reported through `MessageUtils.ExceptionLog` with a resource message such as `Resources.CannotSetParameterByComponent` or `Resources.CannotSetRasterSizeForComponent`.

The problem is not in the logic. The surrounding APIs have moved. Property recording now lives on `StatisticsManager.SetValue`. Exception logging is exposed through `SingletonHolder0384.LogError`; that name is unclear, but it is the logger the project now uses. `FileSystemDatastore` exposes its connection through `GetConnector()` instead of `GetConnectionPath()`. `SourceItemList` no longer offers `GetDatasetParameters()`, and its items are reached through the `Entries` property. Until these call sites follow the new names, the file does not compile.

I will keep this a mechanical rename and not restructure anything. The arguments stay as they are: component name, property, value, and in the relative-value overload the trailing `1`. They pass through unchanged, so the recorded data should not change. I considered adding thin local wrappers named like the old methods to keep the edit small. That would only hide the new API and leave dead indirection behind, so I am calling the new members directly. I also keep each try/catch exactly where it is. Which methods swallow and log errors and which let them propagate stays the same: `SetEnumValue` and the relative-value setters, for example, still have no catch. Changing that is out of scope.

A few details need a check. `GetConnector()` must still return something castable to `FileSystemConnectionPath`. If it returns another type, the `as` cast quietly yields null, and the `?? default` fallback sends every file-system datastore down the default branch with no error at all. I need to confirm the return type. `Entries` has to yield the same element types as before. The code filters with `OfType<IRasterDataSource>`, calls `LoadDatastore()` on each item and checks for table data sources. If `Entries` returns wrapper objects instead, those filters would match nothing and the statistics would go silently empty. I should also confirm that `StatisticsManager.SetValue` has an overload taking the extra integer argument. And `LogError` should take the exception and message in the same order as `ExceptionLog`.

Nothing else in this file depends on the old names once they are replaced. There may be other callers elsewhere, but this change touches only this file. That suggests the rest of the project has already been migrated.

A test should pin down behaviour rather than names. A file-system datastore of Shapefile type should still map to `DatastoreType.Shapefile`. A `SourceItemList` with raster and table entries should still produce the summed record count, and the expected combined raster width and height strings. A multi-input list should produce the "; "-joined distinct datastore types. A test should also force an exception inside one of the guarded methods and check that it goes through the new logger instead of propagating.